The desktop entry point and related classes carry long XML summaries that mostly restate what the code already says or describe other components' internals. Trim this commentary so it cannot drift out of date, keeping only notes on genuinely non-obvious behaviour.

In Program, Main carries a summary saying it reads appsettings.json, registers the container as the worker does, and opens FormMain or FrmSaleAndReturnInvoices when the first argument is "sale-invoices". The Application.Run call already makes the form choice plain. ActionSetBaseInfo's summary describes how GeneralSettings values override appsettings, which couples this file's prose to the worker's startup and the settings schema. If either changes, the comment silently lies. I am removing both summaries and leaving the code untouched.

The same cleanup applies to BaseForm, GeneralSetting and GeneralSettingService, whose comments re-describe the StatusCheckService row and its values. MonoDisplay is the exception: the Mono button-height quirk is not evident from the code, so I am keeping a one-line comment there rather than deleting it. Nothing should behave differently, so the check is that the solution still builds and both launch modes still open the right form.